The OCO1 expiry date picker in this control still parses the server date-time with an extension method. Sibling order controls now parse it through the shared `fn` helper. This control should use that same parser so that every picker derives its date range from the server time the same way.

Right now, when Login.LoginInstance().ServerDatetime is non-empty, dtpOCO1Expiration.MinDate is set from serverDatetime.GetDateTimeByISOFormat().Date. MaxDate is the same value plus 100 days, and any exception goes to the existing catch. The sibling controls already read the server time through fn.afj, so this control is the odd one out. If the two parsers ever disagree on format or culture, the picker bounds here could drift from the rest. I am switching both calls to fn.afj(serverDatetime). I am keeping .Date, so the time part is still dropped, along with the 100-day window and the empty-string guard.

I am also adding a ThemeManager alias called PenguinTheme, like the one the other controls bring in. If fn.afj throws on bad input, the catch still handles it. Whether the extension method is still used anywhere else needs checking. A test should pin the bounds: for a given server string, MinDate is midnight of that day and MaxDate is exactly 100 days later.